In the BB SISPAG CNAB 240 file, the company registration number (CPF/CNPJ) should be zero-filled to 14 positions with the zeros in front, as a numeric field. A shorter number probably gets its zeros on the wrong side today, which corrupts the number in the file the bank reads.

The header writes `myEmpresa_Inscricao_Numero` with `Pegar_Texto_Largura_Fixa(..., 14, '0')` and no side argument, so it uses the helper's default side. The neighbouring convenio and convenio-code fields pass `ePegar_Texto_Largura_Fixa_Lado.Esquerda` explicitly, and they come out right-aligned with leading zeros. The inference is that the default probably pads on the right. An 11-digit CPF would then come out as the CPF followed by zeros, which is a different number. I will pass `Esquerda` explicitly for this field instead of changing the helper's default. Changing the default would also move every space-padded text field that relies on it, such as `myEmpresa_Convenio_Reservado`.

The same mistake shows up elsewhere. Zero-padded numeric fields in the CAIXA headers and the BB segments pass `Direita` and need `Esquerda`, so I still need to check other zero-padded numeric fields that rely on the default or on `Direita`. A test should check that an 11-digit CPF yields three leading zeros, and that a 14-digit CNPJ passes through unchanged.